Two framing problems need fixing. Packets whose bytes add up past 65535 are rejected as having an invalid sum, even though the sender wrote a correct 16-bit sum. Packets built with user encryption selected go out with the data part in plain form. So an encrypted network request cannot be unframed by a receiver holding the same key and IV. Both should round-trip cleanly.

On receive, I take the stored sum from the last two unescaped bytes, little-endian, as an int. I compare it with a running int total of the preceding bytes. GetBytes writes that sum as a ushort, so the two agree only while the total stays below 65536. A long payload, such as 300 bytes of 0xEE, overflows it, and TryReceive reports Received_InvalidSum. Making the accumulator a ushort lets it wrap the same way the writer's does. That is simpler than masking the total or widening the stored field. The stored value is at most 0xFFFF, so comparing it against the int stays exact.

When the packet is built, the data bytes are escaped and summed straight from _data.Bytes. When Encryption is Encryption.User, I want the data part aligned through ApsSecurity.AlignDataPart and then encrypted with UserKey and UserIV. The escaping and the running sum must then cover the encrypted bytes, so the checksum matches what the receiver sees on the wire. Alignment probably pads the data, so a test should compare only the payload-length prefix after a round trip with the same key. A second test should check that a payload summing past 65535 returns Received_OK.